The window tests each build command view models through the same long cast chain: GetCommandByName, then InvCommand, then CreateViewModel. Several classes also carry their own pick and host helpers. That setup should live in one shared place so each test reads as intent, not add-in plumbing.

Right now this test gets its SplitIntersectionsVM by fetching the command from host._App by name, casting it to InvCommand, calling CreateViewModel, and casting the result again. That is the only reason the file needs the Model.Impl.Inventor.AddIn using. Other window tests do the same thing. Some also define private ViewModel and Pick helpers and a Host property. BarWindowTests goes further and starts its own Application, assembly and AddInServer by hand. I want the test host to provide a generic ViewModel<T>(commandName) that does the lookup and casts once. It should also own Pick, the Inventor Host, the Assembly and the element, so tests stop reaching into AddIn types.

In this file, the call becomes host.ViewModel<SplitIntersectionsVM>("SplitIntersections") and the AddIn using goes away. The assertions stay as they are. A wrong generic argument still fails with a cast error, as it does today. The class behind `host` probably needs these members added, and BarWindowTests should take over its disposal. Running the existing intersection test, still expecting "2 " at the start of StrNrIntersections, is enough to confirm that behaviour has not changed.